The edit icon in a grid cell is loaded with Image.FromFile on every paint, and other forms load their icons the same way. A missing file throws during painting, and GDI+ keeps loaded files open. All these forms should load their icons in one shared, consistent way. The executable's folder should be found with the platform's directory separator, not a hard-coded backslash.

On each paint, the cell takes Application.ExecutablePath and cuts it at the last literal backslash to get the folder. It appends Image\DataCollectorSeting and calls Image.FromFile for imgEdit_x16.png before drawing it at an offset of 5 pixels inside the cell bounds. The comment already names the risk: a missing file makes Image.FromFile throw in the middle of painting. The forms that load icons in their constructors also lock those files, because GDI+ holds them open while the images exist.

I route this call through a shared ImageFile.FromFile helper. The same swap happens in the constructors that load Add, Edit, Home and SD icons, so the file-loading behaviour lives in one place. The folder cut uses Path.DirectorySeparatorChar, as the LocalUserAppDataPath code does. The appended segments still use backslashes, and the image still loads on every paint, so those need a separate look. A test should check that painting with a present icon still draws it and that the folder path matches the executable's directory. It should also check what happens to painting when imgEdit_x16.png is missing.